Some 32-bit readings built from a high and a low 16-bit register come out wrong. PV power, the first PV slot, today's and total PV energy, and the off-grid power value sometimes show a jump, or a negative number, once the low register passes the halfway point of its range. Each pair should be read as one unsigned 32-bit count at 0.1 scale. For example, a high word of 0 with the low word at its maximum should show 6553.5, not -0.1. Otherwise daily and lifetime energy totals look broken to users.

Each of these values is computed as the high word times 256 * 256, plus the low word, divided by 10, and formatted with "#0.0". The list elements (lstData, lst4) probably hold register values that went through a signed 16-bit conversion. A low word of 0x8000 or more then arrives as a negative number and is subtracted instead of added. With the high word at 1 and the low word at 0x8000, the code gives 3276.8 instead of 9830.4. With the high word at 0 and the low word at 0xFFFF, it gives -0.1 instead of 6553.5.

I mask the low word with 0xFFFF at each place it is combined. That covers sPpv, sPpvs[0], sEdaypv1, sEpv1 and sPoffR. It turns a negative low word back into its unsigned value. For a value already between 0 and 0xFFFF, it changes nothing. I could instead change where the lists are filled. But the same lists probably feed single-register fields, such as sIoffR, whose signedness I have not checked. Changing the shared decoding could shift those values, so the fix stays at the points where a pair is joined. The high word is left as it is. Whether it can also arrive negative still needs a look.

A test should feed pairs with the low word below 0x8000, at exactly 0x8000, and at 0xFFFF, for each of the five values. It should check the formatted strings, for example "3276.7", "9830.4" and "6553.5". It should also confirm that small ordinary pairs, such as 0 and 1234, still give "123.4", as the existing comment states.